The clock tests build the RELOJ company catalog by hand: a handful of trimmed-down tables with only the columns the jobs read, plus an ADMIN user. A real company has the full schema, padded CHAR columns, required fields and the default parameters, none of which this hand-made catalog reproduces. So the tests can pass while the scheduled tasks, traffic lights, reports and visit calendar misbehave on a real database. The tests should run against a catalog restored from the empty company template the program ships with, and still check the same behaviour.

Today the constructor creates RELOJ from nothing. It makes USU, PAR, CFGPRE, CLI, CFGTAR, CFGSEM, CTS, POB and VCLI with only the columns each job touches, and inserts the ADMIN and 1234 users. Before every test it empties CLI, CFGTAR, CFGSEM, CTS, POB, PAR and VCLI and seeds two customers. Each table is a guess at what the upgrade steps leave behind. Any column the program adds, any NOT NULL field, any CHAR padding and any default parameter row goes unnoticed, so the tests pass against a shape no customer has.

I will restore RELOJ from the empty company template, VACIA12.bak, resolved through Fichero_Programa, WITH REPLACE, and add only the second user 1234. ADMIN should already be in the template, since the login as ADMIN depends on it. A single restore is also less to maintain than a list of CREATE TABLE statements that has to follow every schema change.

With a real template, clearing tables is no longer harmless. Emptying PAR or CFGSEM would drop the parameters and default configuration the program expects at startup. I will keep clearing CLI, CFGTAR, CTS, POB and VCLI. In PAR I will remove only the TECTAC rows, and in CFGSEM only the CLIENTES row that a test inserts. The traffic-light test currently inserts an SEM01 row into PAR. The template probably already holds SEM01 and SEM02, so inserting would duplicate them. Instead I will update SEM01 to CLIENTES and blank SEM02, so exactly one light is configured. Those two rows then keep whatever values a test left in them. That looks harmless, since only this test reads them and it sets both each time, but I need to check.

The first two report checks compare whole CSV files against a four-column header, CODCLI;NOMCLI;POBCLI;TELCLI. The template's CLI almost certainly has many more columns, and its text columns are probably CHAR, so values come back padded. I will add a small private function that reads the header line, finds CODCLI, NOMCLI and POBCLI by name, trims each value, and returns one joined line per data row. The assertions then state only what matters: which customers the report wrote. This holds for the CLI_010 export, the filtered listing and CLI_020 built through FUN-CONSTRUYE. For the same padding reason, the visit calendar comparisons need Trim around NOMCLI.

VCLI in the template carries more required columns than the four the calendar test fills, so its insert has to supply neutral values: 'N' for ASIVCLI, an empty ARTVCLI, and zeros for CANVCLI, DT1VCLI, IMPVCLI and TOTVCLI. I should confirm these are the only NOT NULL additions. The restore also needs the backup file where Fichero_Programa looks. The startup tests in the sibling class now call Prepara_Config and reset Config_ConnSql. That is probably because shared connection state between the two classes matters once both use real catalogs, and it is worth checking that their order does not matter.

The tests should show that every existing behaviour still holds on the real schema. Due CFGTAR tasks still run, each traffic light colour still follows the amber and red thresholds, and the three reports still list the right customer. The calendar should still count visits per day and list hours with trimmed names. None of these checks should rely on column count or padding.